The menu scene builder and the level scene builder each make NGUI buttons their own way. One makes an object with a box collider and a serialized onClick list. The other adds handlers afterwards. The scene code should have one shared way to build a tappable button, so the scenes stay consistent and the code isn't duplicated.

Right now MenuScene's private Button makes an object through B.Object and adds a BoxCollider. It then adds a UIButton whose onClick field is set to a single EventDelegate around the callback, and puts a Label under it. LevelScene has its own Button that leaves onClick empty, and its callers add handlers with EventDelegate.Add. That is two ways of doing the same thing. The shared scene-building class B is where objects and serialized fields already come from, so a button helper belongs there, taking a name, a parent and a callback.

Once that helper exists, MenuScene's Button only needs to call it and attach the Label to the returned button's transform. It still returns the UIButton, so its callers don't change. The doc comment gets shorter too, since collider and callback are now the helper's job. LevelScene's Menu button used to add one onClick delegate per segment. With a single callback, that becomes one delegate that loops over the segments. A test should check that a tap on a menu button still runs its callback exactly once, and that the label still sits under the button.